The GraphiteStyle drawing helpers now live under the GalneRia namespace, not ZMaestro. The DrumEditor still points at the old ZMaestro.GraphiteStyle path, so it no longer resolves. It must reference the new location so the project builds and the editor keeps its themed shading.

In its paint routine, DrumEditor loops over pitches and, for some of them, fills a full-width row rectangle with a translucent brush. That brush's colour comes from ZMaestro.GraphiteStyle.GraphiteStyle.GetColor(0.3) at alpha 128. The GraphiteStyle type has moved to GalneRia.GraphiteStyle, so this fully qualified call breaks. The fix is to qualify it as GalneRia.GraphiteStyle.GraphiteStyle.GetColor(0.3). I'm keeping the full qualification rather than adding an Imports line, because it matches the existing call and the other files being updated.

The same rename has to reach every other reference: CustomScrollableControl, TrackView, PlayControlStrip, MainForm, ControlButton, and any Imports or aliases such as Graphite. A few files still keep Imports ZMaestro for other types. I should check they don't also need the GalneRia import, and grep for any remaining ZMaestro.GraphiteStyle. The real check is that the solution compiles. A visual test should confirm that drum rows still render the same shade and alpha.